The share button's helper that disables it is named `turndisabule`, a misspelling. That makes the code harder to read and search, and easy to call by the wrong name. It should be spelled correctly as a disable helper, with no change to how the button behaves.

In SinaButton, the private method `turndisabule` turns off the collider and greys `btnbg` with Color32(88, 88, 88, 255). It sits next to a method that restores `btnbg` to white. It is called from two branches: the first share, after the punch-scale animation and `issend` being set to true, and the already-sent branch. I rename it to `turndisable` and update both call sites. The body stays the same, so the disable and grey-out work exactly as before. I'm not touching anything else, such as the unclear `tha` variable or the `score.nn / 16588` score expression.

Because the method is private and called directly, the compiler catches any call site I miss within this class. One thing still needs checking: whether anything reaches it by string name, such as SendMessage, Invoke or a UI event set in the editor. The compiler would not catch those, so I'll search the project for the old spelling. A test should confirm that pressing the button once disables its collider and sets the grey color, and that a second press while `issend` is true leaves it disabled.